The recycled scrolling list in the friend list panel is hard to follow. In the plate-recycling check for downward scrolling, the names "first" and "last" point at the wrong ends of the plate list. The scroll delta and the helper-reward count have vague names. The top origin and cut-off are built from bare numbers instead of the panel's own row height and gap. The item panel has the same recycling code and the same problems. Both panels should read clearly and keep the same scrolling and reward behaviour, so later fixes to the recycling logic are less likely to go wrong.

In `Update`, the panel takes the clip range's Y minus `oldClipPos` and stores it in `difaultPos`. That name reads like "default position", but the value is the scroll delta since the last frame. A positive delta calls `CheckPlateBottom` and a negative one calls `CheckPlateTop`. In `CheckPlateBottom`, `itemFirst` is the plate at the end of `itemButtonList` and `itemLast` is the plate at index 1. The comment calls index 1 the top recycled plate, so the two names are reversed. The method then moves the bottom plate to index 1 and places it one row above the top plate. Anyone reading it has to invert the names in their head. I'm swapping them so that `itemFirst` is the plate at index 1 and `itemLast` is the plate at the end of the list. Every use swaps with them, so the reads, the `SetItem` call, the reinsert and the `SetY` touch the same objects as before. In the reward block, `count2` has no sibling `count`, so I'm renaming it to `count`.

The top origin and cut-off use a literal 50 and a literal 10. The nearby comment describes these as half a row plus the extension, with 10 beyond the edge. The recycling step already uses `panelSize` and `panelGap` for row spacing. So the literals probably stand for those two fields. Writing them by name keeps the cut-off tied to the real row geometry if either field changes. The alternative is to leave the literals and only fix the comments, but then the two places can drift apart silently.

The one real risk is that the literal swap only keeps behaviour the same if `panelSize` is 50 and `panelGap` is 10 in both panels, including any value set in the inspector. The item panel's comment about 60 units a row fits 50 plus 10, but I still need to check the serialized values in the scenes and prefabs before relying on that. The renames inside `CheckPlateBottom` have to stay consistent, including the early return when the top plate shows item 1. `CheckPlateTop` probably uses the same first and last vocabulary, so I should check it reads the same way after this change.

The item panel has the same `Update` and `CheckPlateBottom` code and the same literal cut-off. It gets the same renames and the same switch to `panelSize` and `panelGap`. Small local renames in other UI scripts, such as the popup's upgrade-stat builder and the map icon placement, go in with this as the same kind of cleanup and do not change behaviour.

A test should pin down that scrolling both ways in each panel produces the same plate order, item ids and Y positions as before. It should also check that recycling stops when the top plate shows item 1. It should check that `topOrigin`, `topCutOff` and `bottomCutOff` come out numerically unchanged for the configured panel sizes. Finally, it should check that the helper reward still gives `rewardPoints` equal to the helped count and `rewardAmount` ten times that count.